When a recorded movie is added, its poster is downloaded in the background under the movie's own id. When that poster finishes, the app announces the movie as ready to play even though the movie itself has not downloaded. This can fire the "ready to play" handling at the wrong moment and confuse the details view's sense of whether the download was already completed. A finished poster should never mark its movie as ready to play, and a real full download should still do so.

Right now the download's OnProgressChanged counts any download as ready once ProgressValue reaches 100 and sends that flag in DownloadProgressChanged. A poster fetched by the records manager uses the movie's Id with DownloadType.DownloadInBackground, so a listener keyed on the id sees "ready" for the movie. I'll fold the type into that check so a background download never reports ready, and full downloads behave as before. The VideoViewModel already filters on DownloadUri, but it works out wasCompleted from Video.State. The records may have set the state on the same item already, so that value can be wrong. I'll keep a knownState there that is set when Video is assigned, updated on each matching message, and reset when the video is deleted. That is more robust than trusting the shared item.

For tests, the existing pause/resume test should also record IsReadyToPlay and assert it is true at the end, so the full-download path stays covered. A new test adds a record with only a SmallPosterUrl, waits for "poster-1" to reach Completed, and checks three things: the image file exists, at least one progress message arrived, and none of them had the flag true. The records manager probably writes settings under local application data, so the test setup also needs to create that folder in the fake home.